The order entity is missing several properties that the data layer's callers already read and write: an order date, a division, void status, a last-updated time, and various order numbers. Until the entity carries them, the code that uses them cannot compile or map.

The class in namespace jalvoTec ends after SalesRepUser, UseProjectsNreorCommfield and UsrCommissionableCostMaterial. Its callers also use Date2, DivisionId, LastUpdatedDate, OrderDate, ProjectOrderNumber, Shippingstateid and Void, plus EMOrderNo, InstallPONo and VendorOrderNo. None of these exist on the type, so those call sites break. I am adding them as plain auto-properties, and I take each type from how the callers use it. OrderDate is a non-nullable DateTime, while LastUpdatedDate is nullable. DivisionId is an int, Void is a bool, and Date2 and Shippingstateid stay strings because that is how they are consumed. I am deliberately not inventing navigation properties or keys here.

Other entities need the same kind of fill-in at the same time, for example QboLogs, the vendor class and InventoryStockItems. The callers probably span all of them. I still need to check that the column names match the database mapping, especially the casing of Shippingstateid. A test should load and save an order and check that OrderDate, Void and DivisionId round-trip correctly.